The two-byte "value for object" float parameters are declared as a plain variable float, although their device storage is two bytes with a raw ceiling of 65535. They should carry the datapoint parameter type so values are written correctly into the two-byte field.

Right now this parameter is initialized with size 2U and a raw maximum of 65535UL, the largest 16-bit value. Its default of 21 sits in Var_Vo1516's 16..31 range. Yet it is tagged ParameterType.V_FLOAT. The same mismatch appears in every sibling product file that has this two-byte float "Text_Valueforobject" parameter. My reading is that V_FLOAT is probably handled as a generic float rather than as a two-byte datapoint encoding, so the stored bytes would not match what the device expects.

I am changing only the type to ParameterType.DPT. The alternative would be to widen the size or swap the variable to fit V_FLOAT, but that would break the fixed two-byte memory layout. The address, mask, default and text key stay as they are. Some neighbouring comments still describe the parameter as Float or Int, so those need a look. A test should check that this parameter reports DPT and that the default of 21 round-trips through the two-byte field.